The chart drawing code in this file uses names that say the wrong thing. `halfHeight` holds the absolute y of the centre line, which is `bounds.Y` plus half the height, not half the height. The reader has to work that out again in `CurveAPath` and `DrawRulerScale`. `timeFader` is the scrolled distance in the nonius ruler and has nothing to do with fading. A few throwaway locals also add noise. I want these names to describe what they hold, so the drawing maths reads correctly and is harder to misuse. Rendering must stay exactly as it is.

In `CurveAPath` and `DrawRulerScale`, the centre line is computed as `bounds.Y + bounds.Height / 2` and stored in a local called `halfHeight`. That value is a screen coordinate. It is where points with a printed value of zero sit, where the closing line of the filled curve drops to, and the point the ruler marks step out from in both directions. The name suggests a length, and that is a real trap. In `CurveAPath` there is also `h`, which really is half the height, as a float used to scale `PrintValue`. Having both `halfHeight` and `h` next to each other invites someone to swap them. `centerY` says what the value is, so I am renaming it in both methods.

In `DrawRulerNonius`, `timeFader` is `-Control.TimeOffset` multiplied by `Speed`. The comment already calls it the scrolled distance, and it is then wrapped into the range from zero up to the width to get `offsetX`. I am renaming it `scrolledDistance` so the variable matches its comment and the wrap formula reads as distance minus whole widths.

I am also inlining two pointless temporaries. In `AddValue`, the `Item` can be passed straight to `AddItem`. In `DrawBackground`, the copy of `bounds` into `r` does nothing, since `Rectangle` is a value type that is only read. I considered going further and pulling the centre computation into a shared helper, because it appears twice. I decided against it. It is a one-line expression whose integer division is deliberate and commented, and a helper would move that comment away from the place it matters. Plain renames keep the behaviour obviously unchanged.

Nothing numeric should move. The integer division stays as `bounds.Height / 2`, which is computed before the addition, so odd heights still round the centre line down to a whole pixel. The float cast of `prevY` and the `AddLine` call to the centre keep the same operands. In the ruler loop, `yDown` and `yUp` are still offset from the same base, and the `< bounds.Bottom` check is untouched. For the nonius, the decimal arithmetic and `System.Math.Floor` are unchanged. With `Speed` 2, offset 150 and width 200, the result is still 100. The `Math.Max(1f, NoniusSpeed)` clamp is unchanged as well.

The companion code is getting the same kind of treatment in the same pass. The layout weight iterator becomes `runningWeight`, and the deshake window locals become `centerIndex`, `frameInfos`, `windowSize`, `windowValues` and `maxRatio`. These are local renames, so no callers or public members are affected. I still need to check that no other method in this file refers to a member called `halfHeight` or `timeFader`. I expect these to be locals only.

Since this is meant to be behaviour-neutral, a test should pin the output rather than the names. The most useful check renders the chart into a bitmap with fixed bounds and a fixed item list, including an odd height, and compares it against a stored image. It should do the same for the ruler at a few `TimeOffset` values, including a negative scrolled distance, because that exercises the floor-based wrap. A small unit check that the curve path's last point lies on the rounded-down centre line would also catch any accidental swap of `centerY` and `h`.